The remoting wrappers (the IParamUIDesc wrapper and similar ones) still cast their inner objects and arguments to IImplementable in the Implementation getter, in Equals, and in property setters such as Dim. These casts are now redundant noise that hides intent and can fail only at run time. Simplify these members while keeping equality and unwrapping behaviour unchanged.

Right now the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals(IParamUIDesc) casts other the same way before comparing implementations. The Dim setter casts the incoming IParamDimension to IImplementable, takes its Implementation and casts that back to IParamDimension. The types involved probably already expose Implementation directly, likely because the wrapped interfaces inherit IImplementable. If so, each cast is a leftover that the compiler no longer needs. An explicit cast also hides that guarantee and would only surface a mismatch as an InvalidCastException. Dropping the casts lets the compiler check member access.

I keep the null guards as they are. Equals still returns false for null, and the Dim setter still maps null to null. The outer cast to IParamDimension stays because Implementation is typed as object. The same cleanup applies to the sibling wrappers (ParamDef, HitRegion, PatchNamedSelClip, ParamBlockDescID and others), along with a few redundant value casts in setters. A test should check that two wrappers around one object compare equal, that Equals(null) is false, and that setting Dim with null and with a wrapper round-trips.